The CallJTXServer constructor opens a local-machine registry key to read its settings, but the key handle is never released, so every instance leaves an open registry handle behind. Release the handle whether the read succeeds or fails, and leave the settings behaviour as it is.

Today the constructor declares localKey inside the try block and assigns it from Registry.LocalMachine.OpenSubKey with Constants.LOCALMACHINE_JTX_KEY. If the key is missing it leaves the settings alone, and if anything throws, the catch puts m_replicationTimeout back to 18000000. The RegistryKey is never closed on either path, so the handle lives until finalization. That matters if the class is built often or runs in a long-lived process. Because the variable sits inside the try, no finally block can see it.

I move the declaration above the try, set it to null, assign it inside the try, and close it in a finally with a null check. The null check covers an unconfigured machine, where OpenSubKey returns null, and an exception thrown before the assignment. A using block would also work, but it would restructure more code than I want to touch, and the catch-and-default logic stays exactly as it is. A test should check that the defaults still apply on a machine without the key and that construction does not throw when the key is absent.